Two failures need fixing in the vault. First, if two machines each moved one folder into the other, the folders now form a parent cycle. After that, any later move into one of those folders never returns. Second, exporting a file whose data is missing onto a path that already exists deletes the file that was already there. A move should finish even with such a cycle present, and a failed export should never remove a file it did not create.

In `Move`, the cycle check walks from `newParent` up through `_nodes` by `Parent` and stops only at an empty id or an unknown node. Once the stored data already holds a loop, for example A under B and B under A from two openings, a move of C into A never reaches either stop and spins forever. I'll give the walk the same step cap `AncestorBinned` uses, 4096. If the walk hits the cap, it ends without throwing and the move goes ahead. That is acceptable because the check exists to stop this call from creating a new cycle. It doesn't need to resolve a cycle that is already there. A test should build that two-machine cycle, reload, and show that moving C into A completes within a timeout with C's parent set to A.

In `ExportFile`, the cleanup deletes `dest` for every exception except the "file exists" HResult. That exception filter is the wrong test. If `OpenRead` fails first, for instance with `VaultDamagedException` because the blob is gone, the cleanup deletes someone else's file. Adding more exception types to the filter would stay fragile. What actually matters is whether this call created the file. So I'll set a flag right after the `CreateNew` stream opens, and clean up only when that flag is set. A failure from `CreateNew` itself then also leaves the existing file alone. The test deletes the blob, writes an existing target, expects `VaultDamagedException`, and checks that the contents are unchanged.